Exported object dictionary files carry the wrong DefaultValue: each entry gets "0x" followed by its data type code instead of the entry's actual value. Entries holding arrays also fail to turn into text, and arrays of signed 8-bit or 16-bit values cannot be turned into bytes. The sub-entry counter after sorting sub-nodes also seems not to advance. Exports and conversions should reflect real values.

When writing a plain entry, the exporter builds the DefaultValue line from "0x" plus dataType, so the file records the type code rather than the value. The entry already has a ToString that formats the value by dataType, so I want the export to call it instead of adding a second formatter. That only works if ToString copes with arrays: today it casts value straight to a scalar type by dataType, which breaks for array values. I'll check for Array first and join the elements with commas, which needs IEnumerable and Cast, so the System.Collections and System.Linq usings still need a look.

The array-to-bytes switch handles some types but not DATA_TYPE_S16 or DATA_TYPE_S08. For S16 I'll allocate elemNum * 2 bytes and copy each short via BitConverter, two bytes per element. This follows host byte order, which is probably little-endian as CANopen expects. S08 maps each sbyte to a byte. Separately, subNumber is never incremented after subNodes.Sort(), which probably leaves the sub-entry count short, so I'll advance it. Tests should check that DefaultValue holds the value, that arrays print comma-joined, and that S16/S08 arrays give the expected byte layout and length.